Several equipment and enchanting behaviours are wrong. A sloppy enchant trace gives the same power as a careful one. A trace drawn backward can still be graded "Perfect!" or "Great!" even when its last stroke turns away from the line's first point. After the weapon, armor or utility list is rebuilt, an equipped item's button reads "Equip" instead of "Unequip". Unequipping a weapon while its enchant is cooling down stops that cooldown. Ore entries also show no energy cost. Each of these should behave correctly and be covered by equipment tests.

Today `GetFinalEnchant` computes `accuracy` from `currentEnchantTotal / 18f` and then never uses it. Power depends only on the enchant's base power, the craft level, the weapon level and quality. So five bad strokes and five good ones give the same enchant. I will multiply accuracy into the base power and cap it at 1 so a high total cannot raise power past full. The test enchants the wand twice with Rock Slide, once with `Trace()` and once with flat horizontal drags that the existing test already shows grade "Bad!" or "Try harder!". It then asserts the second enchant's power is below half the first. A ratio is sturdier than an exact number because the flat drag's score is not fixed.

Backward grading breaks out of its loop on `firstPointIndex <= 0`. That means it stops when it reaches index 0 and never checks whether the stroke actually ends on the first point. The condition should be `< 0`. To test this I need the squiggle's points in screen space, independent of drawing. So I will split the `Play` helper into `Squiggle()`, which returns screen points, and `Draw(path)`, which presses, steps and releases. `Trace()` stays as `Draw(Squiggle())`. The test reverses the path and reflects the last point about the second-to-last, so the final stroke points away. It then asserts that the message is neither "Perfect!" nor "Great!". This file needs `UnityEngine` for `Vector2`.

The equip label is set only in `RefreshSpecificWeapon`, and a full rebuild keeps the prefab's label. I will set the label wherever weapon, armor and pickaxe entries are built, and drop the comment that describes the old gap. The test equips the Short Sword and crafts a Dagger. Crafting probably rebuilds the list, so it then opens FI and expects "[Unequip]" in `Show()`.

`UpdateEnchantCDFill` indexes `enchantButtons[e]` directly. Once the weapon is unequipped its button is gone, so the lookup probably throws and the cooldown update stops there. I would rather guard the fill with `ContainsKey` than remove the enchant from cooldown tracking, because the cooldown belongs to the enchant, not to its button. The test uses `Play.Skipped()`. It equips the sword, casts Spell in Stage 1, goes back and unequips, then drops HP by 50. After `wait 18` it expects health to rise by exactly 10, to four decimals. Something that depends on time passing has to keep running after the unequip. I still need to check what on the Skipped save produces that 10.

Smaller items. The ore description gains "\nEnergy: " plus `energyCost`, and the existing pickaxe test's expected text becomes "Cooldown: 10.0 seconds. Energy: 1". `Show()` probably renders the newline as a space, which I should confirm. Separately, weapon level-ups should also level the enchants through `LevelUpEnchantsByOne`. That is covered in the shop tests, which check the Equipment Stone's four levels add 15% of base power each.